When TomoRecon runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the parameter files it writes for the scatter-correction step contain values like "17,500000000" instead of "17.500000000". The same happens in the filter, FBP and OSEM parameter files. The reconstruction algorithms that read these files expect a decimal point, so the numbers are misread or rejected and the results are wrong. Every parameter file should be written with a decimal point no matter what locale the machine uses.

The scatter-correction writer walks the template keys and writes each value with sw.Write. Integers such as nNumber_Of_EnergySize, nFilterType and nFilterOrder are written directly. The floating-point values fLowEnergySize, fHighEnergySize, fPeakEnergySize, fPrjBinXSize, fPrjBinZSize and fFilterCutOffFreq go through String.Format("{0:F9}", ...). That overload uses the current thread culture, so under de-DE the "F9" format puts a comma where the reader expects a period. Integers have no decimal separator, and "F9" adds no group separators, so the floats are the only values the locale can change.

I will give each of those String.Format calls CultureInfo.InvariantCulture as the format provider and import System.Globalization. I will keep "F9" so the number of digits in the output stays the same and the reader still sees the field it expects. I could instead set CultureInfo.CurrentCulture to invariant around the whole write, but that changes the current thread's state, could leak into other code running on that thread or the UI, and hides the intent. Passing the provider at each call site keeps the fix local and easy to check. The same bug occurs in the filter writer (pixel sizes, slice thickness, cutoff), the FBP writer (bin size, slice thickness) and the OSEM writer (including the "F2" orbit angles), so I will fix all of them together. I should also probably check whether other writers, or any code that parses these files back, use the current culture.

For the test, I will switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Then I will run the existing writer round-trip, which checks that every template key is filled, and assert that no written value contains a comma. Without the fix, scatter values like fLowEnergySize = 17.5 and fFilterCutOffFreq = 0.3 would come out with commas under that culture, so the test will fail until every affected writer passes the invariant culture.